The SSIS shapefile source component logs its progress and shapefile header details through `FireInformation`, but the boolean it passes by reference is named `bout`, which says nothing about its purpose. Anyone reading `PrimeOutput`, `PostExecute` or the header-logging helper has to look up the SSIS API to learn what the flag does. I want this variable and parameter to carry a clear, conventional name everywhere it appears, so the logging code reads plainly. Runtime behaviour and every logged message must stay exactly as they are.

The component emits informational events in three places. `PrimeOutput` declares a local `bool bout = true`, passes it into `WriteShapeFileInfo` before the records are read, uses it in the per-1000-rows progress message, and uses it again in the final "Component wrote N rows." message. `PostExecute` declares its own `bout` for the "0 Conversion error" message. `WriteShapeFileInfo` takes a `bool bout` parameter and passes it by `ref` to thirteen `FireInformation` calls covering the file names, column count, header fields, SRID and spatial data type.

The name is the problem. `FireInformation` uses that reference argument to tell the component whether the host wants more informational events. `bout` hides this, so a reader may take it for a generic output or success flag. The usual name for this argument in SSIS code is `fireAgain`, and using it makes each call read as what it is. This is purely a readability change: no logic, message text, subcomponent name or argument order should move.

I considered a few alternatives. One is a single field shared by all methods, which would cut the local declarations. But that changes scope and lifetime, and it would let `PostExecute` see whatever `PrimeOutput` left in the flag. That is a behaviour change, not a rename, so I keep each declaration where it is. Another is to wrap the repeated `FireInformation(0, "ShapeFileSource", ..., "", 0, ref ...)` pattern in a helper. That is tempting given the thirteen near-identical lines, but it goes beyond the goal and makes a simple rename harder to review. I'll rename the local in `PrimeOutput`, the local in `PostExecute`, and the `WriteShapeFileInfo` parameter, consistently.

I need to watch scope. `WriteShapeFileInfo` receives the flag by value, so renaming the parameter does not link it to the caller's variable. Any update `FireInformation` makes inside that method stays local, exactly as today. I'll rename it to `fireAgain` for consistency and leave the passing mode alone. Whether it should be passed by `ref` is a separate question for another change. The two `FireInformation` calls in `PrimeOutput` use "SSIS ShapeFileSource" as the subcomponent while the others use "ShapeFileSource". That difference stays as it is, because changing it would alter the logs. `FireWarning` in `PostExecute` takes no such flag, so nothing there changes.

As for what else must change, the identifiers are private locals and a private method parameter. Nothing outside this class should refer to them, and since the method is private, no named-argument call elsewhere should break. A full build will confirm that no stray `bout` is left, because any leftover reference would fail to compile. I'll also search the file for the old name to check that no comment mentions it.

There is little new logic to test, so a test should pin down that the logging is unchanged. Run the component against a small shapefile and compare the informational events with a run before the change. The check should cover the same header lines in the same order, progress messages at multiples of 1000 rows, the final row-count message, and the `PostExecute` message, or the warning when `_ErrCounter` is above zero. If a harness already captures `FireInformation` output, that comparison is enough. Otherwise a clean compile plus one manual package run is proportionate for a rename.